The CG packet serializer needs to keep building now that packet code is moving out of SytaVia and into M2Share.Packet.CGPacket, with codes and packet IDs renamed. Its using and namespace header should match the rest of the serializer, so the project compiles and the packets still serialize.

Right now the serializer file imports SytaVia, M2Share.Packet, M2Share.Packet.CGPacket and SytaVia.Attribute. It wraps CGPacketSerializer, a partial ProtoBuf TypeModel, in namespace M2Share.Packet.CGPacket. Other files now take their code alias from M2Share.Packet.CGPacket.GC.Code instead of SytaVia.GC.Code, so SytaVia.Attribute is probably no longer needed here and may not resolve at all. I'll drop that import and move the class out of the namespace block, reaching the packet types through a using of M2Share.Packet.CGPacket. The Write methods already name types in full, such as M2Share.Packet.CGPacket.GCChangeVendorAnsPacket, so their bodies don't need to change.

Because the class is partial, every other part of CGPacketSerializer has to be declared in the same namespace. Otherwise I end up with two separate classes. I still need to check those parts. The using of M2Share.Packet.CGPacket now appears twice, which only gives a duplicate-using warning. A test should confirm the project builds and that a packet such as GCChangeVendorAnsPacket still round-trips through the serializer.